The parameterization table built for the IPTE monitor shows the wrong serial speed in its VCS row. Whatever speed is picked in the VCS combo, the table reports the speed one step lower, so picking 2400 bps shows 1200 bps. Another parameterization report in the monitor reads the same index as 2400. Both should show the speed the user actually picked, so that reports and what the device is told agree.

Right now the VCS row (ID 19, labelled with mTR("VelocidadeComunicacaoSerial")) turns cmbVCS.SelectedIndex into text with a fixed ladder. Index 0 gives mTR("Automatico"), index 1 gives "1200 bps", and so on up to index 7, which gives "57600 bps". GetParameterization_Portugues1 maps the same index 1 to 2400. So the two lists behind these mappings disagree, and the combo most likely has no 1200 entry: after "Automatico" it probably goes from 2400 straight to 57600. I will shift the ladder so that index 1 is 2400 and index 6 is 57600, leaving index 0 unchanged. I will keep the explicit index mapping and not read cmbVCS.Text. The automatic entry goes through mTR, and keeping the same form as the other mappings keeps them easy to compare. With the shift, index 7, or no selection at all, leaves the value empty, which is fine if the combo really has seven items. That is worth confirming in the designer.

The other parameterization table has the same 1200-first ladder in its VCS row (ID 33), under a comment describing the mismatch. I will fix it the same way and drop the comment, since the mismatch will be gone. A test should select each VCS index and check the VCS row text. Index 0 should give the automatic label, index 1 "2400 bps", index 3 "9600 bps" and index 6 "57600 bps". The test should also check that both tables and GetParameterization_Portugues1 agree on every index.